The world in Resources/World.txt now sits one room in from the origin: rooms begin 17 tiles right and 13 tiles down instead of at 0,0. The in-game map has not caught up. Ittle's marker, chest and door markers and the recommended-destination marker land a room off. The zoom camera pans to the wrong spot. The explored-room check looks up the wrong rows, so rooms Ittle has visited may stay dark. The map should again show every marker over its real room and reveal exactly the rooms she has explored.

Today `PlaceMarker` and the player tracking in the update path turn a world position into map UV by dividing x by 119 and |y| by 91, then flipping v. That assumes room 0,0 starts at world 0,0. The map spans 119 by 91 world units, which is seven rooms of 17 by 13. With the world now offset by one room in each direction, every UV comes out shifted by about 17/119 horizontally and 13/91 vertically. `ittleMarker`, the chest and door markers, and `playerUVPosition`, which feeds the `LinearStep` clamp for `_zoomCamera`, all drift by a room.

The cheapest fix is to subtract the offset inside the normalization: x − 17 before dividing by 119, and |y| − 13 before dividing by 91. Markers keep their true world positions, so nothing else that sets `worldPosition` needs to know about the map. I could shift the map mesh or the camera clamp instead, but that only moves the error elsewhere. The recommended destination is the reverse case. It starts from a room index, so its world position has to include the border room: centre at (RoomX + 1.5) × 17 and (RoomY + 1.5) × 13, which `PlaceMarker` then normalizes like any other marker. Normalized positions stay where they were, so the mesh-based placement after that is left alone.

`IsRoomExplored` maps a map cell through `Core.Utility.Position.ToRoomIndex` and then flips the row with `8 - p.Y` before asking the profile. With the new origin, that flip constant has to become 6. I still need to confirm against `ToRoomIndex` and the profile's row convention that 6 puts the top row at the right index. An off-by-one here either hides explored rooms or reveals unexplored ones, and it breaks silently.

The tests place Ittle, chests, signs and sparkles at hard-coded tile positions. They all need the same +17 / +13 shift, for example the fire sword chest moves from 45,56 to 62,69. The map test should then pin down that opening the map after the chest rooms shows those rooms as explored, with their markers over them, and that each extra map shows more markers. Any other hard-coded 17/13 room-to-world conversions in the project probably need the same check.